The config parser reads the two Google ad IDs using two key constants whose names differ only in letter case, so it is very easy to wire the wrong key to the wrong field. The result-ad key should have a name that clearly says which setting it reads.

Right now the config parser fills GOOGLE_AD_ID_AD from googleADKey ("GoogleAD") and GOOGLE_AD_ID_RESULT from googleAdKey ("googleADResult"). The current wiring is correct, but the two constant names differ only in the case of "AD" versus "Ad". Nothing in either name hints that one is for the result ad. Anyone editing this block could easily swap them, and a reviewer would have trouble spotting it. I'll rename the constant to googleADResultKey so it matches the GOOGLE_AD_ID_RESULT field it feeds and the "googleADResult" JSON key. I'm keeping it as a named constant on Constant.Instance rather than inlining the string, because every other key here follows that pattern.

The string value stays "googleADResult", so the lookup and the remote config format do not change. Any other place that still uses googleAdKey will stop compiling, so I still need to search the project for it. A useful test parses a sample config with different values under "GoogleAD" and "googleADResult". It should check that each value lands in its own field.